The switch statements in the IdaDataContract code write their case labels with redundant parentheses, such as case ( 0 ) and case ( 1 ). This is noisy and inconsistent with normal C# style. Case labels should be written plainly, with no change in behaviour, so the code is easier to read and keep consistent.

Several switch blocks in this namespace branch on a small integer and label their arms case ( 0 ) and case ( 1 ). Each arm then checks a fieldId against constants such as 10037040 or 1799481. The parentheses do nothing to the compiled result, because a parenthesised constant is still the same constant expression. They only add clutter and break from how case labels are usually written. I will rewrite each label as case 0: and case 1: and leave the bodies, the fieldId comparisons and the return paths exactly as they are. I won't reformat the other spacing, like the spaces inside the if parentheses, here, to keep this purely a label cleanup.

The risk is close to zero, but I still need to touch every switch consistently. That covers the four blocks here and probably similar ones in other files under the same generator style, which still need a look. No new behaviour is needed. The existing tests that exercise the field-id dispatch for both case values should pass unchanged, and that is what confirms the rewrite is purely cosmetic.